In CameraController, the field holding accumulated vertical input is named _yYRotation. This is a typo that breaks the pattern set by _xRotation. It makes the orbit code harder to read and search. The field should be named consistently, and camera behaviour must not change.

Right now CameraController keeps two pieces of stored input, _xRotation and _yYRotation. Rotate adds the mouse movement to each of them. Every frame both decay toward zero through Mathf.Lerp with _lerpRate, so turning eases out after the mouse stops. The doubled "Y" is just a typo. The logic treats the two axes the same way, so the names should match too. I'm renaming the field to _yRotation and leaving the field alone otherwise, with no wrapper and no property. It is private, so nothing outside the class can depend on its name.

Each use of the field has to move with it: the declaration, the accumulation in Rotate, and the decay line. The orbit/LookAt code further down probably reads the field too, and I need to check that no reference is left behind. A leftover would show up as a compile error, not a silent bug. This is a pure rename, so it needs no new test. Existing behaviour, meaning orbit direction and the decay rate, should stay exactly the same.